The GetTemplates wrapper in PathTemplateCollection copies the native return pointer into a redundant local before null-checking and wrapping it. This clutters the interop glue, and the other template collections carry the same redundant copy. The wrapper should read directly while behaving exactly the same.

Right now GetTemplates calls il2cpp_runtime_invoke and keeps the result in intPtr2. After the exception check, it copies that value into intPtr3, and intPtr3 is then handed to Il2CppObjectPool.Get to build the Il2CppReferenceArray<ITemplateSettings> wrapper. The copy has no purpose because intPtr2 is never reassigned. I'll remove intPtr3 and pass intPtr2 to the pool directly. I'm not collapsing the if/else into a ternary the way the interface and LayerTemplateCollection versions do. Keeping the block form leaves the existing comments about null arrays and shared native storage next to the code they describe.

Behaviour has to stay the same. A native null result still comes back as null and not as an empty array. A non-null pointer still gets a pooled wrapper over the same native array, so writes to elements still reach the runtime. The exception is still raised before the result is inspected. A test should check both the null and non-null paths, and that element writes through the returned wrapper show up natively.